When the high scores window opens, its dialog panel shows up fully opaque at once instead of fading in. The tiles from the slide-in animation also stay in the window as hidden leftovers. The panel should start transparent and fade up to full opacity, and the tiles should be gone from the window once their part of the animation is over.

When the WindowAppearing state begins, the handler sets imgWindowPanel's alpha to 1.0 before it activates windowPanel. The per-frame fade then checks for alpha != 1.0, so it never runs and the panel pops in at full opacity. I want it to start at alpha 0 so the existing timer-driven fade has something to do. I'll also change the guard to alpha < 1.0, because the stepped increments can overshoot past 1.0, and != would then keep the fade going forever.

For the tiles, the state-ending handler only calls SetActive(false), so inactive Tile clones pile up under the window, and probably more of them each time it opens. I'll call GameObject.Destroy on each tile and then clear the tiles list so no stale references remain. Destroy takes effect at the end of the frame, which is fine here. A test should pin down three things: alpha is below 1 just after the tiles slide in, it reaches at least 1 within a short time, and no Tile(Clone) child remains under HighScoresWindow.